The share settings read back inverted. With nothing saved, both Facebook and Twitter come back as switched off, and a network saved as enabled also reads as off, while one saved as disabled reads as on. Both networks should be on by default, and what the user saves should be what is read back.

GetShareType starts from ShareType.All and clears a network's flag when its stored value, read through ReadSystemEncryptStr2, is empty or "true". That is exactly backwards: an empty value should mean nothing was ever saved, so the network stays on, and "true" should keep it on. The flag should be cleared only when a value is present and is not "true", compared case-insensitively as now. I'll flip both conditions, for FaceBook and Twitter alike, so they stay symmetric. SetShare probably writes "true" or "false", which this reading matches, but that is worth a look.

A test should pin the round trip: with no stored settings GetShareType returns All, after SetShare(FaceBook, false) it returns only Twitter, and after SetShare(All, true) it is All again. While in this file, the default-browser lookup opens the http\shell\open\command key and never closes it, so I'll put the RegistryKey in a using block and keep the same parsing of the command string.